When a custom weapon is held (the joint, soap, fishing rod, washer, vacuum or pill) and its icon sprite has not been loaded, the weapon-icon code still takes that weapon's branch. It assigns a null icon and glow icon, so the HUD ends up showing a blank or broken weapon icon. The weapon identification is also loose, since any weapon whose name merely contains words like "Pill" or "Joint" matches. If a custom icon is unavailable, the HUD should keep whatever icon it would otherwise use and not blank out.

Once the method has a current weapon from `gc.currentWeapon`, it runs an if/else-if chain. Each branch matches a custom weapon by its controller component (`JointWeaponController`, `CleanerSoapController`, `CleanerFishingRodController`, `PillWeaponController`), by a `Washer` or `Vacuum` child, or by a substring of the object name. A matching branch sets `icon` and `glowIcon` from `JointIconHelper` or `CleanerWeaponIconHelper` and picks a `variation`. Nothing checks what those getters return. If a sprite failed to load, or is not ready yet, the branch still commits and writes null into the icon fields.

That is probably the cause of the blank icons. The fix is to make each branch conditional on its main icon getter returning something other than null. The identification check is wrapped in parentheses so the existing OR binds before the new AND. If the icon is missing, the chain moves on, and the weapon keeps whatever icon the code further down would otherwise assign.

I'm guarding on the main icon only, not on the glow icon as well, because the main sprite is what makes the HUD look broken. I'm also not adding a null check after the assignment, because that would need more restructuring. Folding the check into the condition keeps every branch's shape the same.

One edge case comes from the loose name matching. If a weapon's name contains several of these substrings and the first matching branch has no icon, it now falls through to a later branch, which may match and assign a different weapon's icon. That is unlikely but possible, and worth keeping in mind. The vacuum's Repulsion-based `variation` logic stays as it is. The getters are now called twice per branch, so I should check that they are cheap, probably a cached field lookup. Tests should cover three cases for each weapon type: with the icon loaded, the branch is taken and `variation` is unchanged; with it null, the branch is skipped; and a plain non-custom weapon is left untouched.